The test setup that copies registry values into a fresh AppDomain and writes them back there repeats the list of value names in two places. If someone edits one list and forgets the other, values are silently lost. One shared list should drive both loops.

Right now the code that prepares the domain reads "DBQ", "ProviderFactory" and "ConnectionString" from the real key and stores each with domain.SetData. Inside the new domain, FreshDomain.Connect walks a second, separate array literal with the same three names and writes each back under the key named by the "key" data slot. Nothing ties the two arrays together. Adding a value to only one of them would leave it unset in the fresh domain, and a test would then fail in a confusing way.

I'll put a single static readonly array, ValueNames, on FreshDomain and have both loops use it. It belongs on FreshDomain because that class already runs on both sides of the domain boundary. The outer code can refer to it, and Connect can use it directly. Behaviour should stay the same: the same three names are handled in the same order. An existing test that exercises Connect should keep passing, which confirms that every value still makes the round trip.